The DAO classes in the RItoUD move procedure call the database helpers in a static style, passing the command or connection in as the first argument, for example AddParameterWithValue(cmd, "@manproc_id", …) or IsMSAccess(_conn). This reads awkwardly and is out of step with how the helpers are meant to be used. I want these call sites to read as calls on the command or connection itself. Every DAO in the folder should follow the same style, and the SQL, parameter names, types and NULL handling must not change.

In this DAO, the read path and the registry update both bind parameters through AddParameterWithValue(cmd, name, DbType.Guid, value). That call resolves through the `using static GARTARO.DBHelpers.DBCommandsHelper` import. The update passes the nullable TransactionId and AuthorId through DbValue, so a null becomes a database NULL. The other ids go through unchanged. The helpers are probably already, or about to become, extension methods on the command and connection types. So the natural form is cmd.AddParameterWithValue(...), and _conn.IsMSAccess() in the files that check the provider.

I'm keeping the `using static` import because DbValue is still called unqualified. I'm also adding `using GARTARO.DBHelpers;` so the instance-style calls resolve. Where the extension methods actually live still needs a look. The import is cheap either way and keeps all the files consistent. I'm not qualifying every call with DBCommandsHelper. That would be noisier and would miss the point of the switch.

The argument order stays the same, so behaviour should be identical. That covers the parameter names, the Guid type, and the DbValue wrapping for TransactionId and AuthorId. The same rewrite has to go into the sibling DAOs, including:
- the mail ones that bind @reply_id, where DBNull.Value is passed explicitly when ReplyId has no value;
- the one that branches on IsMSAccess for the COUNT query.

A test should pin down that the registry update still sends five Guid parameters under the same names. It should also check that null TransactionId and AuthorId arrive as DBNull, while the id, manproc id and old registry id go through as given. The manproc lookup should still bind @manproc_id and return the same rows, with and without a transaction.